This client wrapper compiles with a run of avoidable warnings. Several catch blocks for CommunicationException and TimeoutException declare an exception variable they never use. There is also a redundant pair of parentheses around a construction expression, and a temporary local that exists only to be returned. The warnings bury real ones in the build output and make the file look sloppy. I want the file cleaned so it builds without these warnings. Every method's runtime behaviour must stay exactly as it is, including the reconnect-and-retry paths and which exceptions escape.

Right now the wrapper methods share one shape. A FaultException is rethrown as a COMException using its message. A CommunicationException, and in the GetRecords path also a TimeoutException, triggers InicializaServer followed by one retry through the new channel. In those reconnect handlers the catch clause names a variable `e` that the body never reads, so the compiler flags an unused local in each one. The FaultException handlers do use `e.Message`, so they keep their variable. In InicializaServer the ServiceWrapper construction is wrapped in an extra set of parentheses before `.Channel`. In the GenerarRMT method, `lintResultado` only holds the call's result for a single line before it is returned.

The fix is purely cosmetic. I drop the identifier from each unused catch, remove the redundant parentheses, and return `com.GenerarRMT(data_in)` directly. I could have suppressed the warnings with a pragma or logged `e` to give it a use. Suppression hides the symptom and would also hide future real cases. Adding logging changes behaviour and pulls in a dependency on whatever logging the project has, which is out of scope for a tidy-up. Writing `catch (CommunicationException)` without a name keeps the type filter and therefore keeps the semantics identical.

The one subtle point is ordering and type filtering. Catch clauses stay in the same order with the same types, so a FaultException still hits its own handler first and never reaches the CommunicationException handler, even though it derives from it. The retry still runs inside the catch. As the existing comment says, a second failure therefore escapes as the original .NET exception rather than a COMException, and this change doesn't alter that. Removing the local in GenerarRMT leaves the int return path and the surrounding try/catch untouched. The parentheses change in InicializaServer is a no-op because member access on a `new` expression binds the same way either way.

Nothing else needs changing, because no signatures move. A test for this would mainly confirm that the project compiles and the targeted warnings are gone. Behaviourally, it could use a fake channel to check three things. A FaultException still surfaces as a COMException with the same message. A single CommunicationException leads to one reconnect and a successful retried result. A repeated failure propagates the raw exception.